When an actor has no damage centre point, attack effects and damage popups appear in the wrong place. They land near the world origin instead of over the target's sprite. The effect should play over the middle of the actor's sprite wherever that actor stands.

The behaviour that places the effect looks for the actor's ActorCenterPoint children. When none matches, it falls back to actorRenderer.sprite.bounds.center. That value is local to the sprite and ignores where the actor is, so the fallback is only correct for an actor sitting at the origin. I want the fallback to start from Actor.transform.position plus the sprite bounds centre. I am not adding a centre point to every prefab, because the fallback is meant to cover actors that have none. I still need to check that the BottomCenter alignment branch adjusts from this world-space value and does not add the position a second time.

The test in this file runs after the flash sequence. It destroys the drone's Damage centre point, waits one frame, and calls CreateActionFx on the player's AttackAction against the drone. It then checks that the BattleDamage parent sits at the drone's position plus the sprite bounds centre, minus the fx PositionOffset x and y and 1 in z. Pinning that exact value catches any return to the origin-relative result.